There is no automated check that editing a well's coordinates through the map's right-click well menu actually moves that well. I want a test proving that changing X/Y in the well data dialog updates the stored coordinates, so regressions in this workflow get caught.

The map tests already open a sample project, build a map through NewMap, and use Press on the "skiaPane" Panel2D to simulate mouse input. The right-click well context menu ("wellMenu", a WellNameMenu) and its ChangeWellData item, which opens ModifyWellDataForm, have no coverage. So I am adding a test that walks the real UI path instead of calling a model setter directly. Only the UI path exercises the hit-test, the menu wiring and the form's OK handler together.

I convert world point (1900, 2000) to client coordinates with WorldToClient and normalise by panel size, since Press takes fractions. Because the modal form blocks, I register Ui.WhenShown before performing the click. The handler fills textEdit_X and textEdit_Y and clicks btnOK. Then I close the menu and assert that W005's CoordsX[2] and CoordsY[2] equal 1950 and 2050. I am assuming index 2 is the right slot for that well and that W005 sits at that point in the sample project. Both still need checking against the sample data.